The shell page talks to the app's activation service through single-letter members. There are two overloads of one method for subscribing, one picked by a bool handler and one by a string handler. There is a bare call for "is it active", and another for the text shown in the status bar. Reading ShellPage means guessing which overload and which letter does what, and a small slip could wire a handler to the wrong notification. The page should use the service's descriptive names, and its behaviour (locking, navigation redirect and status text) should stay the same.

Today ShellPage gets the service from Bririmex.App.d() and calls activation.A twice with lambdas. Which overload each one binds to depends only on whether the lambda passes a bool to OnActivationChanged or a string to OnStatusTextChanged. A bare A() answers whether the app is activated: in the constructor before the first ApplyActivationState, inside the queued status-text update, in the navigation guard that redirects to ActivationPage, and in RefreshLanguage. c() supplies the status text when active. None of this is wrong at runtime, but overload selection through a lambda body is fragile and the page can't be read without cross-referencing the service.

I'm moving ShellPage onto the renamed service surface the view model is also switching to. I subscribe with LicenseChanged and LicenseInfoChanged as events through +=, call IsLicenseValid() wherever A() was, and call GetTrialKey() where c() fed StatusText.Text. Events make the bool and string notifications separate by name instead of by inferred handler type, so a changed lambda can't quietly pick the other overload. I keep the subscriptions ahead of the initial ApplyActivationState call, because the existing comment depends on that ordering: a change that arrives during load is queued behind the initial state. The localization subscription keeps using AddLanguageChanged, which the LocalizationManager now exposes as a thin wrapper over its LanguageChanged event.

Other callers of the old single-letter members on this service probably exist beyond ShellPage and ActivationViewModel and still need a look, or they won't compile. A test should check three things. Raising the validity notification reaches OnActivationChanged, and raising the info notification reaches OnStatusTextChanged. The queued status-text update only writes StatusText when IsLicenseValid() is true. While inactive, navigating to any tag except the activation tag still selects ActivationItem and doesn't navigate again when ActivationPage is already shown.